A few arithmetic expressions in the 3D view code wrap operands in (float) casts that appear to do nothing. They clutter already dense projection and ray-sampling math and probably draw redundant-cast warnings. The clutter should go, with every computed value (projector parameters, projection vector, sample positions) staying exactly as it is today.

Three spots carry casts that look redundant. The fisheye setup computes proParmsFls.x as f times one over PanelSize.Height. The projection helper subtracts (float)co.D from pro_vec.z. The line sampler divides (float)startcount by (float)detectionCount. In the sampler, one cast numerator already makes the division floating point, so the cast on detectionCount does nothing, and the clamp to 1 and the detectionCount + 1 vertex count are unaffected. For co.D, a compound subtraction into a float only compiles without the cast if D converts to float implicitly, so the compiler will catch a wrong guess.

The fisheye line carries the real risk. Dropping the cast on Height is harmless only if Height is already a floating type. If it is an integer, 1 / Height turns into integer division and yields zero for any panel taller than one pixel. I still need to check PanelSize's type before touching that line, or keep the cast. A test should pin proParmsFls.x for a known f and panel height, plus the sample positions along one line.